The fake proxy currently runs the first delegate passed to any method whose name starts with "Run". This leaks real work into tests and can return values that don't match the method's declared type. Run-prefixed methods should be faked like every other member.

In Invoke, before any other handling, a method whose name starts with "Run" and that has a Delegate among its arguments gets that delegate called through DynamicInvoke() with no arguments, and whatever it returns goes straight back to the caller. That causes several problems. Any delegate that takes parameters throws a parameter-count error. The returned object is not checked against method.ReturnType or the Task<> unwrapping done just above, so a caller expecting Task<T> can get something else. And the prefix match also catches unrelated members that merely start with "Run". I could tighten the check by matching parameter counts or return types. But the fake's job is to stand in for these services, not execute the work they wrap, so I'd rather drop the special case entirely and let these calls take the normal path that builds a result from the return type.

Tests that relied on the fake running the wrapped code probably need a look. A test should verify two things: calling a Run-named method with a delegate does not invoke that delegate, and it returns a value of the declared (possibly Task-wrapped) type.